The rival combo test says his three blows and the Chidori blade land on the player, but it never shows that he has actually turned on the player. The hits could come from any target he happens to be after. The test should also confirm that the rival is engaging the player, so a pass means what its comment says. Separately, the Sturdy helper belongs with the shared test helpers, not the boss tests.

Right now RivalsComboLandsItsThreeBlowsAndTheBlade builds a fresh player, makes him sturdy, spawns the rival, ticks 4.4 seconds and puts the player 3 m away. It waits for BossCombo and then counts hits until BossMain. Nothing checks who the rival is aiming at. If his brain picked another target, or none, the hit count could still line up by accident and the test would not show that "his lunges stop at the player." I'll assert that the SasukeBossBrain's Target is the same object as the player right after the combo starts. That is the point where the test claims he has turned on the player. I'll also reword the comment to say so.

Sturdy is a general test helper and shouldn't live in BossTests. The boss helpers are being cleaned up, and the shared state lookup is moving to Game.State, so Sturdy moves to Game as well. This test then calls Game.Sturdy. Any other callers of BossTests.Sturdy probably need the same update, which still needs a look.